The helper code for the mPCIe DIO 24S pin features has collected clutter that makes it harder to read and maintain. There are casts that change nothing, temporary variables that are returned or used once and never again, and a flag copied from a checkbox only to be passed on. The dialogs also create throwaway UserControl and form instances just to call a configuration method or to do nothing at all. I want this tidied so the code says what it does directly. Register values, duty-cycle splits and displayed readings must not change.

The worker file has several spots where the code says more than it needs to. `TimemSecToRegData` and `RegDataToTimemSec` compute a value into a local and return it on the next line. `GetQdcPortPinDetails` copies `qdcPortName` and `qdcPinNumber` into locals before building the tuple. The MCS restart reads the control register into `temp` only to OR in `RegData.MCS_CTRL`. The quadrature case declares `qAplusB`, sets it to 0 and then overwrites it straight away. In each case I can fold the expression into where it is used and keep the same order of hardware reads and writes. The quadrature read keeps its `(int)` cast, because that cast is what makes counts above 0x7FFFFFFF show as negative, as the comment there says.

The other clutter is casts. Every use of `portNum` and `pinNum` as an index into `regOffsetSelected` and `pinConfigRegBaseAddress` wraps them in `(int)`. C# will not index an array with an enum without a cast, so these variables must already be `int` in those loops for the bare form to compile. I'll confirm that before dropping the casts. The `(double)` wrappers inside `System.Math.Round` add nothing either, because a float widens to double on its own and picks the same `Round(double, int)` overload. I am keeping the `(ushort)` truncation checks that decide between "ns" and "us", because they carry meaning.

One cast needs more care. In the duty-cycle setup, `time1` is `DutyCycle * TimePeriodMilliSec / 100` with a `(float)` in front of `DutyCycle`. Dropping it is only harmless if `TimePeriodMilliSec` is itself floating point, so that the multiply already happens in float. If both were integers, removing the cast would switch to integer division and break the split. The comment's example of 25 % of 0.4 ms implies a fractional period, but I'll check the field's type before relying on that.

Outside this file, `PulseDetectConfigUpdate` is an instance method on `ucPinConfig`. Yet two dialogs construct a fresh `ucPinConfig` just to call it, and the comment there admits the other dialogs call its members without an instance. Building a whole UserControl to call a method that makes its own `UpdateConfigParam` is wasteful, and it probably hints that the method holds no per-instance state. I'll make it static and call it through the type in both places. First I need to check that its body touches no instance fields or controls, because a static method cannot reach them. The same dialog also copies `cbEnableIRQ.Checked` into a local through an if-statement, so I'll pass the property directly. Separately, a motor config form's OK handler creates a `Winform_MotorCtrlConfig` that is never shown or used, so I can just delete it.

I'm choosing this light-touch cleanup over anything more structural, such as merging the repeated `pinConfigRegBaseAddress[...] + offset` lookups into a helper. That would change more code than the goal calls for, and it would make equivalence harder to check. Each edit here should be obviously behavior-preserving on its own.

A test should pin down the numbers the comments already state. At 25 % duty of a 0.4 ms period, the phases should be 12500 and 37500 counts. `TimemSecToRegData` should give 125000 for 1 ms and 12500 for 0.1 ms. `RegDataToTimemSec(125)` should return 1e-9. The display strings should stay the same: 100 counts show "800 ns", 12500/37500 counts show a duty of 25, and a quadrature count above 0x7FFFFFFF shows as negative. The pulse-detect dialogs should still apply the selected trigger type and IRQ flag.